When a loan is paid off with the "Repay 10" button, because it owed 10 wen or less, the banker does not remember the repayment. Only "Repay all" counts. Any payment that clears a loan should be remembered, whichever button made it, so the player's standing with the bank is fair.

Today "Repay 10" sends the result of Bank.Repay straight to gm.Toast. "Repay all" routes it through Repaid. The comment between the buttons even says that only the full-repayment button passes through Repaid, so only it can make the banker remember. That falls down when the loan owes 10 or less. Then "Repay 10" clears the loan too, since the enable check already caps the need at Math.Min(10, loan.OwedWen). Yet the clearance goes unrecorded. The cause is simply the button skipping Repaid.

The cleanest fix is to have "Repay 10" call Repaid as well, rather than adding a separate clearance check to the button. That assumes Repaid itself decides whether a payment cleared the loan before recording it. I should confirm this, and confirm it still shows the toast, so partial payments behave as before. The comment needs rewriting to match. A test should pin that a loan owing 6, repaid with "Repay 10", is remembered, while a 10-wen payment on a larger loan is not.